The config editor form misbehaves in three places. Cancelling the Save dialog still writes the config, to whatever file name the dialog already holds. Deleting a row from the config grid crashes once Show Hex has been used, because the PID cell then holds text instead of a number. Converting a hex value back for an F32 or unknown-type parameter always throws. Cancel should write nothing. Row deletion should work whether or not hex display is on. F32 hex values should convert without an exception.

The save handler calls `dlgSave.ShowDialog()` and ignores what it returns. It only checks whether `FileName` is empty. Cancelling leaves a preset name in `FileName`, so `ConfigFileHandler.Write` still runs. The fix is to return unless the dialog result is `DialogResult.OK`, and to keep the empty-name check as well. The browse buttons of the flash programmer are getting the same treatment, so the pattern stays consistent.

In the grid's deleted-row loop, the PID comes from `(ushort)deletedRow.Cells[0].Value`. That unboxing cast only works while column 0 still holds the boxed ushort that ToArray put there. Once Show Hex has run, the cell holds a string and the cast throws. Special-casing both forms is one option. I would rather read the cell as text, pass it through `HexStringToObject`, and then apply `Convert.ToUInt16`. That matches how the other PID lookups probably read it, and it works for either form. I still need to confirm that `HexStringToObject` copes with plain decimal text when hex display is off.

Inside `HexStringToObject`, the F32 branch and the default branch call `Single.Parse` with `AllowHexSpecifier`. Floating-point parsing does not accept that style, so these branches can never succeed. I'll parse the hex as an `Int32` and cast the result to `Single`. That yields the integer's numeric value as a float, not a reinterpretation of the bits. Whether the grid's hex display of F32 values matches this still needs a look.

Tests should pin down three things. Cancelling the save dialog must leave no file written. Deleting a row after Show Hex must remove the matching entry from `myConfig`. An F32 hex string must convert without throwing.